When both the Bold and Italic toggles are on, Form3 builds its bold-italic fonts by adding the two FontStyle values together. That gives the right style today only because Bold and Italic share no bit. It reads like arithmetic rather than combining flags, and the nearby comments explain the trick instead of plain intent. I want every place that combines Bold and Italic, in the sample text boxes and in the enlarged preview, to combine them as flags. The comments should describe that directly. What the user sees must not change.

Form3 keeps a Bold toggle and an Italic toggle, both marked on by a Coral back colour. In the bold button handler, when italic is also on, it loops over Me.Controls. Each TextBox gets a new font in Form1.ComboBox1.Text at 11.25F with FontStyle.Bold + FontStyle.Italic. TextSized then gets the same style at fontSize. The italic handler mirrors this. The size handler and a run of similar handlers each rebuild TextSized. They set Bold first and replace it with the combined style when italic is on too.

The problem is the `+`. FontStyle is a flags enum, and adding two members is only correct when their bits don't overlap. Bold is 1 and Italic is 2, so the sum is 3. A comment in the code even admits the addition works only for that reason. Anyone copying the pattern with styles that overlap, or with a style added twice, would silently get a different style. In VB, adding enum values also probably yields the underlying integer rather than a FontStyle. That leans on an implicit conversion back into the Font constructor, and stricter compiler settings may reject it; I'd need to check what the project uses. `Or` says what is meant, keeps the FontStyle type, and gives the same value, 3, for these two flags.

The code offers another route. The repeated bold-then-maybe-italic blocks could be folded into one helper that computes a style from both toggles. That would remove the overwrite step where Bold is set and then replaced. It is a larger refactor, though, and it changes control flow in many handlers. The goal here is narrower: the same visible behaviour, with correct flag combination. So I'll change the operator in place and leave the structure alone. The existing comments describe that overwrite order, and it stays as it is.

On edge cases, the resulting style for the both-on case is numerically unchanged, so fonts should render identically. The Bold-only and Italic-only branches don't combine anything and are untouched. The TextBox loop still targets only controls whose type is exactly TextBox, and still uses 11.25F. TextSized still uses fontSize, which the size handler takes from CInt(ComboBox1.Text). Nothing in this change affects how an empty or non-numeric size entry behaves.

Besides every handler in this file, the other partial part of Form3 has the same `+` pattern in its own handlers. It also has a comment explaining the sum, and that needs the same treatment so the two halves agree. The comments that mention "Bold + Italic" or justify the addition should be reworded to say that Or combines the flags. The comment in the size handler about the overwrite order should keep its meaning and just name the combination correctly. I'll search the project for any other `FontStyle.` addition to be sure none remain.

A test should pin down the both-toggles-on case. With Bold and Italic both marked on, TextSized.Font.Style should equal FontStyle.Bold Or FontStyle.Italic, with Font.Bold and Font.Italic both true. Each sample TextBox should have that style at 11.25 points, while TextSized's size follows the chosen fontSize. It is also worth checking that Bold-only and Italic-only still give exactly Bold and exactly Italic, so the branches that aren't combined stay as they are.